When a form question takes a number and someone answers with a fraction such as 3.5, the answer does not keep its value. Number answers should hold fractional values exactly as entered, because inspection and checklist forms record measurements where the decimals matter.

The tests in FormsTests only exercise question view models, such as the pass/fail question and its HasRequiredFields check. Nothing covers the Number form control in Field.Mobile.Common.Views.Controls.Forms. That control is where a fractional answer is probably getting lost. My guess is that its Value is carried through an integer type or an integer conversion somewhere between the property and its backing storage or entry text. I need to confirm the exact spot in Number before changing it. The fix belongs in the control so that every form using it benefits, rather than rounding-aware handling in each question view model.

A test has to build the real control, so it needs TestApp.Start() to bring up the host platform first. The test class then has to join the HostPlatformCollection, so it doesn't run in parallel with other tests that start the platform. The test should pin down the simplest case: setting Value to 3.5 reads back exactly 3.5. Whole numbers should keep working too. Whether the control's text parsing depends on the culture's decimal separator is worth checking, but it is not what this test covers.